There is no test covering how the link mirror tee behaves when the video size or codec configuration changes while a sink restart is still in progress. If a resize and a new configuration arrive before the previous restart finishes, the attached video sink has to end up started at the newest size and fed the newest configuration. Nothing stops a stale size or a dropped configuration from slipping through unnoticed. I want a regression test that pins down this behaviour.

The fake VideoSink in these tests returns Task.CompletedTask from StartAsync and ignores its arguments. So every restart the tee triggers finishes at once, and a test cannot see which sizes the sink was started with. Format changes that overlap with a restart are therefore never exercised. I will make the fake record every width passed to StartAsync in a StartedWidths list. It will also return a settable Started task, so a test can hold a restart open and release it later.

The new test attaches at 640x360 with an initial configuration. It then swaps Started for a TaskCompletionSource task, so the next restart blocks. While it is blocked, the test reports 1280x720, then 1920x1080, then a different configuration, and only then completes the pending start. The width list I expect is 640, 1280, 1920. The 1280 restart is already running when 1920 arrives, so the tee must start again at the newest size and not stop at the stale one. Configurations must reach exactly 2: the initial one plus the one that came in during the restart. That checks the late configuration is neither lost nor delivered twice. I won't assert that intermediate sizes get skipped beyond what that sequence implies.

The tee's follow-up work probably runs asynchronously after the awaited start completes, so the test polls. It loops up to 100 times with a 20 ms delay while a Volatile.Read of Configurations is below 2. Only then does it check the widths.